The entity sources, and others across the project, still carry using directives for namespaces they no longer need. These include Microsoft.Xna.Framework.GamerServices, VELRALIX.GameUtilities and VELRALIX.Utilities. The project should build cleanly without these stale imports, so that dropping those dependencies does not break compilation.

This entity file in VELRALIX.DerpOfDuty.Application.Entities imports VELRALIX.GameUtilities, Microsoft.Xna.Framework.GamerServices and VELRALIX.Utilities. Nothing in the class probably draws on them anymore, so they are dead imports. If the GamerServices assembly or the GameUtilities project leaves the build, they become hard errors. The same leftovers sit in many sibling files, including screens, gadgets and entity classes. So the cleanup has to be project-wide, not confined to this file.

I only remove directives. I leave Audio, Content, Input and the DerpOfDuty namespaces alone, because I can't be sure they are unused without checking each symbol. Elsewhere, some files drop VELRALIX.DerpOfDuty.Enumerations while enums such as DirectionType move into that namespace. Those files need a look to confirm they don't rely on it through an extension method or a type alias. The real check is a full build with no missing-type errors. Behaviour should be unchanged.